When the camera moves over the terrain, the height used to keep it above the ground seems to come from the wrong place along the Z axis, as if the map were mirrored front to back. The camera should follow the terrain height directly beneath it so it never clips into hills or floats over valleys.

The camera-height lookup floors camPos.X and camPos.Z, offsets each by 128, and uses the results as xIndex/zIndex, with xIndex2/zIndex2 as the next cell over, probably for interpolation. The heights are scaled by 2.5 to match the terrain vertices. The X mapping looks right, but Z is indexed in the same direction as X. The terrain rows most likely run the opposite way in world Z, so the camera reads heights from the mirrored row. To fix it I flip only Z: zIndex becomes 127 minus the floored Z, and zIndex2, the neighbour at floor(Z)−1, becomes 128 minus the floored Z. I still need to confirm against the terrain vertex builder that rows really map this way, rather than negating Z somewhere else.

At the edges, Z near +128 or −128 can now push the index outside the grid in the other direction, so any clamping has to use the new values. A test should put the camera at known X,Z spots over a sloped heightmap and check the sampled height matches the vertex under it, including near both Z edges. I also drop the unused Audio using directive.